The parser for the extended user info header now returns its results through output parameters, and HttpConstants is reached through the SelneTro.Communication.Communication namespace. The REST server's request handling must follow this so it builds, while extended user identity keeps replacing the user-header identity exactly as before.

Right now the server checks four things before trusting the extended user info header: the header is non-empty, the user header parsed, the caller is not a service account per CallContextExtensions.IsServiceAccount, and HttpConstants.ParseExtendedUserInfoHeaderValue succeeds. It passes the directory, id, name and attributes locals by ref, and only when all four hold does it hand that tuple to initializer.Initialize. Since the parser now produces these values as outputs and doesn't read them, the call site has to pass them with out. I'm not reworking the condition or the short-circuit order. The service-account exclusion and the rule that the extended identity replaces the user-header identity stay as they are.

One edge case is definite assignment. These locals are now assigned only when the parser actually runs. Their use inside the if-body is fine. Any use after the block, or any earlier initialization that existed only because ref required it, still needs a look. Other users of HttpConstants probably need the same namespace import fix. A test should check three cases. A valid extended header for a non-service user overrides the identity. A service account keeps its user-header identity. An unparseable extended header is ignored.